Opening a `GladiatorAudioStream` from a file handle always treats the contents as raw 16-bit little-endian device samples. This holds even when the caller passes `AudioStreamType.STREAM_WAV`. A wave file handed over this way gets its header and format read as audio samples. Wave files opened by handle should be decoded as proper wave audio, just as they are when opened by name.

Today the handle-based constructor ignores `streamType`. It chains to the byte-array constructor with `ReadAll(audioFile)` and `MAX_HARDWARE_AUDIO_SAMPLE_AMPLITUDE`, so every file is read as raw device samples. A WAV header therefore becomes noise at the start of the stream, and any format other than 16-bit little-endian is misread.

The class already has `ExtendFromWaveFile`, which takes a file name, so I will reuse it rather than write a second wave parser that works from bytes. For `STREAM_WAV` I chain with an empty byte array and copy the handle's contents into a temp file from `Path.GetTempFileName`. Then I extend the stream from that file and delete it in a `finally` block, so it is removed even if parsing throws. The handle is still consumed and closed through `ReadAll` in both paths.

I still need to check that the base constructor accepts an empty array, and that `ExtendFromWaveFile` works on a freshly built empty stream. Tests should cover four things:
- A WAV opened by handle yields the same samples as the same WAV opened by path.
- The raw-sample path behaves as before.
- No temp file remains after either success or a malformed WAV.
- The handle ends up closed.